The sales report PDF and the printed ticket format money, quantities and word-wrapped text separately, and they have drifted. A negative amount prints as "-$5.00" on the ticket, but the report's formatter gives "$-5.00". The wrapping rules also differ: the report keeps runs of spaces as empty words, while the ticket collapses them. Both outputs should share one set of rules for money, quantities and line breaking, so the same sale reads the same on paper and in the PDF. Building the logo's raster header should also live in one place.

Today the ticket builder has its own local Dinero lambda, a private Cortar iterator that wraps text into lines of at most w columns, a Puntos helper for the paper width in dots, and a GsV0 helper that wraps a headerless bitmap in the GS v 0 command. The PDF report has its own M lambda and its own Partir, which measures with Medir in points instead of counting characters. The two wrapping routines do the same job, word by word with long words forcibly cut, but they differ in detail. Partir splits on ' ' without removing empty entries. The report's M never puts the sign before the currency symbol.

I want one internal helper in AllaLia.Reports that both sides call. The wrapping predicate differs, characters against measured width, so the shared Partir takes a "fits" function instead of a width. The ticket passes p => p.Length <= w, and the report passes a Medir comparison against the column width minus 6. Keeping Partir's report-side shape matters, because the PDF table relies on a list that always has at least one line per cell, even an empty one. The ticket's old Cortar yielded nothing for blank text or blank paragraphs. So the ticket's local Cortar wraps the shared call and filters out empty lines, and blank paragraphs and whitespace-only descriptions still print nothing. A long word still gets chopped into the longest prefix that fits, which for a character count is the same as the old fixed chunks of w.

Dinero and Cantidad move into the shared helper with the ticket's existing behaviour: sign first, then the currency or "$", then "#,##0.00" in the invariant culture, and "0.###" for quantities. The report's M then gains correct negative formatting. Its tables for sales, best sellers and per-user totals pick that up without other edits.

For the logo, RasterizarLogo already returned a headered GS v 0 block through GsV0. I write the eight header bytes straight into the buffer and offset the pixel writes by 8, which lets GsV0 go. The paper width in dots is inlined as 576 for 80 mm and 384 otherwise, so Puntos goes too. The print path then uses LogoRaster when present and falls back to rasterizing LogoPng. That drops the check that wrapped a headerless LogoRaster at full paper width. It also changes the empty-array case: an empty LogoRaster used to fall through to the PNG, and now it is used as is. I still need to confirm that whatever fills LogoRaster stores the headered output, and that nothing hands in an empty array expecting the PNG fallback.

Other call sites need a look. The report file loses its private Partir, so its table code has to call the shared one, and anything else in the project that used Cortar, GsV0 or Puntos must move over. The ticket file needs a using for AllaLia.Reports. Since the helper is internal, both files probably sit in the same assembly, which I should confirm.

Tests should pin down several things. Formatting a negative money value gives "-$5.00" and a null currency defaults to "$". Quantities drop trailing zeros. Partir keeps an empty line for an empty paragraph, collapses repeated spaces and splits an overlong word into pieces that each fit. Ticket lines never exceed 32 or 48 columns, and a blank description adds no lines. RasterizarLogo output starts with 0x1D 0x76 0x30 and has length 8 plus bytes-per-row times height.